The second parameter of the enemy Update method is named `special`, which tells a reader nothing. In practice it is the level's scroll factor, and it sets how fast the background-element types 10 through 13 drift down the screen. Anyone calling or changing this code has to dig through the body to learn that. The parameter should get a name that says what it is, with no change in behaviour.

Update(Vector2 plyPos, float special) uses its second argument in only one way that I can see. Attack types 10, 11, 12 and 13 each add special * 4f to position.Y every frame and set alive to false once Y passes 720. The comment on type 10 already calls it "the caller's scroll factor" and works an example with 0.5 giving 2 px per frame. So the value is a level scroll speed, and "special" hides that. A name like levelSpeed states the meaning at the signature, which is where callers read it.

This is a rename only. The arithmetic, the 720 cutoff and the 4f multiplier all stay as they are. Callers pass the value by position, so they should compile unchanged. I still need to search the rest of the project for any named-argument use (special:), because that would break. I also need to check whether the method body has any other reference to special that must be renamed, or the file won't compile. The comment on type 10 should say levelSpeed too, so it keeps matching the code. I'm leaving plyPos alone to keep this narrow. No new test is needed beyond what already exists: a background element of types 10 to 13 given 0.5 should still move 2 px per frame and die after crossing Y 720.